Once the working directory has been changed with ChDir, restoring a saved session and reading the configuration stop working. Restore.XIC and Config.XIC are written in the home directory, but they are looked for in the current one, so they are missed or the wrong files are replayed. Both should always be found in the home directory. Restore should leave the user's current directory as it was. The comment on the "<"/"<=" comparison also misstates what it tests.

Today the restore branch turns saveTop off, calls CalReadCode("Restore.XIC") and then puts saveTop back. CalReadConfig simply calls CalReadCode("Config.XIC"). Both names are relative, so they resolve against whatever directory is current. CalSave and CalWriteConfig write these files, and the Save files they refer to, into Common.homeDir. After a ChDir the files are not found, or stale copies in the other directory are read. Resolving each name to a full path is not enough, because Restore.XIC refers to its Save files relatively. So I switch the current directory to homeDir around the read. For restore I remember the present directory and set it back afterwards, so the user stays where they were. For the config read I only switch to homeDir. Config.XIC carries its own ChDir line, which then sets the directory that was saved, so restoring the old directory would undo it.

Separately, the comment on the MultiID.CompSI call says "a<b" means b < a. That misleads readers, and I am correcting only the wording. A test should ChDir to another directory, then restore, and check that the values come back and that the current directory is unchanged afterwards. A second test should check that the config read picks up Config.XIC from homeDir.